On the back-sales statistics page, the conditions input dialog that opens from the query button does not get ntype, flag or inputType="P". It only receives the copied page parameters, so it can open in the wrong mode. The red-reversal toggle also behaves badly: after switching to show red-reversed documents, the ckRed checkbox keeps its old value, so line display no longer matches what the button says.

Right now the query handler copies base.PageParams into reHash and creates the StatSellBackInputAction. It then sets ntype, flag and inputType on action.PageParams, and only after that assigns action.PageParams = reHash. That assignment replaces the whole object, so the three values are thrown away before ExecuteModal runs. The fix is to assign reHash first and set the three keys on it afterwards. I don't want to add the keys to reHash before it is built, because the order of the copy and the later writes should make clear that these three values win over anything already in PageParams. The sibling page has the same ordering bug with calParams and inputType "B", so I am fixing both the same way.

In the red toggle, the hide branch sets chkRed to 0 and ckRed.Value to 0. The show branch sets chkRed to 1 but never touches ckRed, and doShowLine reads ckRed. I am setting ckRed.Value to 1 in the show branch so the checkbox follows the toggle both ways. A test should check that the input action receives inputType "P" and that ckRed matches chkRed after each toggle.